In the store compare view, a stat that is equal between the selected club and the current club keeps whatever colour an earlier comparison left, so it can wrongly show green or red. Equal stats should look neutral every time the comparison runs.

Right now CompareStats only sets a stat text's colour when the selected club differs from the current one, for example green when selectClubItem.Power is higher. When the values are equal, nothing touches the colour. After the player browses several clubs, selectPower, selectAcc, selectTop, selectBack and selectFocus can still hold the highlight from a previous club. The doc comment even describes this as intended behaviour, but it misleads players about which stats actually improve.

My fix is to reset all five select texts at the start of CompareStats, before any branch runs, and then let the existing comparisons override them. For the neutral colour I use currPower.color, so equal stats match the current club's styling instead of a hard-coded colour. Adding an else branch to every comparison would repeat the same assignment many times. This relies on SetClubs having run first, and on currPower's colour not being changed by the comparison itself, which probably holds but needs a look. I also need to update the doc comment to match the new behaviour. A test should compare against a club with a higher stat and then against one with an equal stat, and check that the equal field ends up with currPower's colour rather than green.